Label import builds its file paths with a hard-coded backslash. This affects both the exported label XML path and the shared temp base folder under the local application data directory. It works on Windows but breaks wherever the directory separator differs, such as test runs or other hosts. Paths should use the platform's separator so import keeps working in every environment.

In the GXW3 import path, m_xmlPath is made with string.Format("{0}\\{1}.xml"), joining xmlFolder and the project file name without extension with a literal backslash. The temp folder helper appends the local application data folder and then a fixed string, @"\MITSUBISHI\SW1DND-RMESIF\RD81MES96\temp\". Both assume Windows separators. For the XML path I'll switch to Path.Combine, which also tolerates xmlFolder already ending in a separator. The temp suffix begins with a separator on purpose, since it is appended rather than combined, and Path.Combine with a rooted second part would discard the base. So I'll keep the Append and just map '\\' to Path.DirectorySeparatorChar. The trailing separator stays, because callers probably rely on it when they add per-run subfolders.

A test should confirm that the exported XML lands in the target folder named after the project with a .xml extension. It should also confirm that the temp base ends with the separator and sits under LocalApplicationData.